The COM interop wrappers still live in the RallaVia namespace and refer to types such as ZoneTypeEnum through the AlnoVo library. The project is moving to DorlaVex, and the shared library it references is now DranoTo. So this export line class, and the sibling interop files, need to be declared under DorlaVex and resolve their external types from DranoTo. Otherwise callers that expect the new names will not compile against them.

The export line class is declared in namespace RallaVia. Its UpdateKeys method takes a final parameter typed as AlnoVo.ZoneTypeEnum, and the doc comment says that the AlnoVo reference is required. The related interop files are being moved to DorlaVex at the same time: the ledger account interface now has a using for DranoTo and types CurrencyDefinition from it, and the new StockTransaction and TaxAuthoritySerials interfaces declare DorlaVex and pull DocumentTypeEnum and similar enums from DranoTo. If this file stays on RallaVia/AlnoVo, it falls out of step. Other code would probably fail to find the class under the new namespace, and the AlnoVo type would no longer resolve. I switch the namespace declaration and the fully qualified parameter type in place. I do not add a using directive, because this file already spells types out in full.

For COM this is a source-level rename only. The DispId of 1610809351, the parameter order (template, document, serial, year, zone), the BStr marshalling and the InternalCall extern shape all stay untouched, so the binary contract is unchanged. The doc comment has to say DranoTo so that it keeps describing the real dependency. I should search the rest of the project for any lingering RallaVia or AlnoVo references. A build is the main check. A test could confirm that UpdateKeys still resolves with a DranoTo.ZoneTypeEnum argument and keeps its DispId.